The duplicate finder form works out its own fallback location for the settings file. It builds the AppData path itself instead of using the default that the sync configuration already defines, so the two could drift apart. The form should save its state to the same default config file as the rest of the app. While in there, tidy a couple of small redundancies in the form.

When no configPath is passed, the DuplicateFinderForm constructor combines ApplicationData, "OneWaySync" and "config.xml" by hand. SyncConfig.DefaultPath probably resolves to the same file, and I still need to confirm that. If someone later changes the default location in SyncConfig, this form would quietly keep reading and writing the old file. So I want the fallback to point at SyncConfig.DefaultPath and not at a second copy of the path logic. Caller-supplied paths keep taking precedence through the null-coalescing check.

The other two edits are cleanup and should not change behaviour. In the group-building loop, the code finds the IsOriginal file, falls back to the earliest Created, and then copies the result into keep. I'll assign keep directly and drop the temporary. The fallback still calls First(), which still throws on an empty group, as the existing comment says. The "hash already checked" status message uses an interpolated string with no placeholders, so a plain literal gives the same text. A useful check is that the form with a null configPath uses the same path as SyncConfig.DefaultPath.